PointsCloud has three problems. Chunking a cloud that is flat along any axis (all points sharing one X, Y or Z) makes the chunk-count division compute 0/0. Equals never matches another PointsCloud, because it casts the argument to the wrong type. The known-object factory builds the wrong kind of object. Flat clouds should chunk correctly, equality should work, and deserialization should produce a PointsCloud.

The chunking code reads xSpan, ySpan and zSpan from the box. It clamps each to inChunkMaxSize to get the chunk span, then divides the span by the chunk span. On a flat axis the span is 0, so the chunk span is also 0 and the division is 0/0. The comment there admits this and relies on the box never being flat, which a planar scan or a single point breaks. I could guard the division itself or clamp the result afterwards. The simpler fix is to widen a zero span to inChunkMaxSize before the chunk spans are derived. That axis then gets exactly one chunk, and the rest of the loop needs no change. I'll update the comment to say this. xMin and friends still come from the box, so the chunk origin stays at the real coordinate. A test should chunk a cloud flat on one axis and a single-point cloud, check that the chunk counts are finite and at least one per axis, and check that every point lands in a chunk.

Two more faults in the same class need fixing. Equals(object) casts to MeshFShape, so the typed Equals gets null or the wrong kind of shape, and it should cast to PointsCloud. GetInstanciateKnownObjectDelegate returns a RenderingMesh, so a read-back cloud would come out as the wrong type. The reader-based delegate just below probably needs a look for the same mistake. Tests should cover equality between two identical clouds and a round trip through the factory.